Only the summary report is checked when exporting a session with rpexportop. Four executive reports have no coverage: TOP05 vulnerable hosts by level, E03 network patching status, E04 software audit, and S03 OS and service pack breakdown. Nothing confirms that each one writes its HTML page from the chosen session's scan rows and leaves out hosts from other sessions. Each report should list only that session's hosts, in a stable order. The report-pack install flow also needs its visible status text confirmed, not just the before and after install state, so users are known to see progress.

The reporting tests seed a scan results database with two sessions, 7 and 8. Session 7 has HOSTA and HOSTB, and session 8 has HOSTC. Vulnerabilities are the only per-host data seeded so far. The summary test exports session 7, expects one High and one Medium row, and requires that HOSTC is absent. The executive reports read other tables, and none of them is exercised. A report that joins on the wrong key or forgets the session filter would go unnoticed.

I want to seed the tables these reports probably read: Scan, AppsInstalled and MissingPatches. In my rows, Scan carries an ID, IP, host name, session number, OS name and service pack, and the other two tables key off that scan ID. Giving HOSTC its own Scan row, app and patch under session 8 makes each report a real test of the session filter. Asserting that HOSTC is absent then catches a leak in any of the four.

For TOP05 I add a level-3 vulnerability on HOSTB. HOSTB then has two findings, one High and one lower, while HOSTA has a single Medium. The expected row pairs HOSTB with High and 2, so the report counts all of a host's findings and shows the most severe level, and HOSTB comes before HOSTA. The summary test still looks for High 1 followed by Medium 1. Adding a third level probably only appends a row after those two, but I need to check that the summary output keeps them together. For E03 only HOSTA has a patch in session 7. I assert that its row is followed directly by the table's close, which pins down that HOSTB produces no empty row. E04 and S03 check one row per scan, ordered by host.

I use one Theory with the report ID and the expected row block, not four Facts. The run-and-read steps are identical, and the output path follows the report-ID folder and file layout the summary test already uses. The report IDs contain brackets and a plus sign, so the reportId argument stays quoted as a whole.

A wider Scan table affects other code. Another helper inserts into Scan with positional values for just ID, IP and host name. That insert has to name its columns, or it breaks once the schema has more of them. The schema change itself probably sits in ADODB.ScanResultsDatabase.Open and still needs a look to confirm the column order matches my inserts.

For the report-pack install, the existing test checks installed before and after and the idReportPack request. I also want to pin down what the user sees. The test program can hook the page's private statusLabel and print every text change, and the install test then expects the line "status: Installing 20|20 Security Monitor". The doc comment on that program method should mention that it now prints the page's status texts. The format of that text is unclear to me, so I assert the exact string rather than a pattern.